The headless player's stdin commands can only click, type, wait, show and quit. Battles need cards dragged onto the hand's drop target and sometimes held, so a person at the console cannot play a battle, and tests have to reach into card internals through reflection to fake a drag. I want console commands to drag a draggable object onto another object and to hold a finger on one. I also want show to mark what can be dragged. When several active objects share a path, show should tell them apart and the commands should be able to pick out any one of them, not only the last.

Right now the command loop takes click, type, wait, show and quit, and anything else prints a usage line listing those five. Find walks Player.ActiveObjects and keeps overwriting a single result. It returns the last active, accepted object whose path equals the name, ends with "/" + name, or ends with "/" + name + "Button". Show prints every drawn object that is clickable or has text, with [click] next to the clickable ones. Nothing knows about dragging. Also, two cards with the same path look identical in show, and only the last of them can ever be addressed.

Battles are played by dragging cards. The test helper DragSelectionCard shows what that costs today: it calls CardDragDrop's private OnHeld and OnDragReleased through reflection and pokes its private fields. Player now has Drag and Hold that simulate a real finger, and that helper already moves to Player.Drag against poker.CardSelectionTarget. The console should expose the same two gestures so a person can play a battle by hand. I'll add "drag NAME TARGET", which splits the line on spaces and dropping empty parts and acts only when exactly three parts remain, and "hold NAME". Both run Player.Run(SETTLE_SECONDS) afterwards, as click does. The usage line and the header comment need both commands.

I need a way to decide what counts as draggable. It shouldn't just mean "clickable". Battle cards take touches through a TouchTracker, and UI elements through IBeginDragHandler or IDragHandler. So a Draggable predicate requires Drawn, then looks for any component that is one of those three. If the component is a Behaviour, it must be enabled. That follows the care Clickable probably takes, and it keeps a card whose tracker is switched off during an animation from showing up as [drag]. The drag source has to be draggable, but the target can be any active object: drop targets are plain objects with bounds, not handlers. A hold accepts either a draggable or a clickable object, since long-presses can sit on buttons as well.

For duplicates, I'll let a name end in "#N" and have Find collect every match into a list. I could have kept returning the last match and added a separate lookup, but a list keeps the default the same, with no suffix meaning the last one. I only treat the text after the last '#' as an index when that '#' is not the first character and the rest parses as an int. Otherwise the name is left alone, so a name that really contains '#' still matches literally. If the index is greater than the count, Find prints "no active NAME#N" and returns null. An index of 0, or a negative one, falls back to the last match. Show then has to use the same numbering. I'll count each printed path in a dictionary and append "#k" from the second occurrence onwards. Show's numbering therefore counts only the drawn objects with [click], [drag] or text, while Find counts every active object that passes its accept test, so the two can disagree. For drag and hold they mostly agree, because Draggable already requires Drawn. I'll note that and live with it.

Drag checks `to` only after finding `from`, so a missing source reports just once and the target lookup is skipped. Show adds [drag] after [click] and before the quoted text.

To test this, a scripted session should print [drag] on the selection cards after show. A "drag" onto the selection target should leave the card OverTarget, the same thing the reworked DragSelectionCard asserts. "NAME#2" should pick the second duplicate, and an index that is too high should print the "no active" message rather than throw.